The fourth scan-game level, where thieves run sideways and the player steers the model to chase one, has no automated test. That scoring path can break without anyone noticing. A test should show that chasing a thief after he runs out earns a point.

The suite already builds scenes with SGScene.Build, scans a marker and plays the intro through ScanAndIntro, then taps keys and checks "pointText". Level 4 has no such test yet. I build it with SGGameManager4 and the markers "ggj_1010" and "ggj_x1". The thieves are meant to run sideways, so in the build callback I zero the local Euler angles of "ggj_x1". Otherwise the rotated target would likely change which arrow key matches the thief's direction.

Timing is the fragile part. If the test taps LeftArrow before the left thief (GameControl.xtModel_l) has left the middle, it checks the wrong state. So I step the host until his local x moves at least 0.05 away from zero, with a cap of 600 steps so a stuck thief cannot hang the run. Then I tap, run for one second, expect "1" in pointText, and quit the page as the other tests do.